When a call to the server times out, the wrapper reconnects and silently runs the same operation again (applying updates, executing SQL). That can apply a change twice or hide the failure. After a timeout it should still reconnect, but report the failure to the caller instead of retrying.

Today the timeout handlers call InicializaServer to get a fresh connection. They then immediately repeat the request: com.AS_ApplyUpdates with the same Delta, or com.EjecutarSQL with the same pDataIN. They return that second result as if nothing happened. For writes this is risky. The first attempt may have reached the server before the timeout fired, so replaying it can duplicate updates. The caller also never learns that anything went wrong. A retry loop with a limit would keep the same replay risk, so I would rather not retry at all.

I'll keep the InicializaServer call so the next request starts on a clean connection. Then I'll throw a COMException built from e.GetType().FullName plus Message, so COM clients see an error that names the exception type. I still need to check where Message comes from in each of these methods, so the text is meaningful. I also need to check that the catch around AS_ApplyUpdates really is the timeout case.

A test should simulate a timeout and assert three things. A COMException is raised. The reconnect happens. The underlying com method is invoked only once.